In the process classes such as PCheckForUpdates and PGetEntityLocalSettings, the CallResponse field, the read-only property and the object created in Process() all use the bare name CallResponse. Whether that name means the Common.Contracts response type depends on which namespaces are imported or in scope. It is probably ambiguous, or likely to become ambiguous, with another type of the same name. These classes should always mean Common.Contracts.CallResponse, without guessing, so the project builds reliably. The Result/Description behaviour callers rely on must stay exactly as it is.

Today each process class declares a private _CallResponse field of type CallResponse and exposes it through a Friend ReadOnly property of the same type. At the start of Process() it assigns a new CallResponse, then sets Result and Description inside a Try. This file has two such classes, PCheckForUpdates and PGetEntityLocalSettings. The same pattern appears in PGetCitiesVariations, PGetWaybillRange, PGetSchemes, PGetRegisteredAccountsSettings and others. The bare name resolves through imports. Another namespace that is imported, perhaps one of the service contract namespaces some of these files bring in, probably also defines a CallResponse. That makes the reference ambiguous or lets it bind to the wrong type.

I could remove or alias the conflicting Imports. But those imports are probably needed for other contract types the classes use, and an alias would have to be repeated in every file anyway. Writing Common.Contracts.CallResponse at the three points of use is explicit, stays local and needs no import changes. I will do the same in every affected process class so they all stay consistent. For the classes that initialise with a With block setting .Result and .Description, that block stays as it is.

The callers that read the CallResponse property probably already expect the Common.Contracts type, but I still need to check them to be sure nothing relied on the other type. The main check is that the solution compiles with no ambiguity errors. A test should also confirm that each process's CallResponse is a Common.Contracts.CallResponse after Process runs. On an exception it should still carry Result False with the message in Description.